The date-wise weekly-offs-and-holidays recalculation in EasyPay reports success even when it fails. If the row selection fails, its error message is ignored and the loop runs anyway. When several employee/date rows are processed, a failure on any row except the last is lost. Every error from the selection and from each row should reach the caller, so partial failures are not reported as success.

In the date-wise branch, the code calls objDAO.SelectData with the "ProcReportDatewiseStatus" reference and gets ExcMessage back, but never looks at it. It then loops over objDT.Rows and assigns the result of MonthlyData.CalculateWeeklyOffsAndHolidays to Errors on each pass. Each assignment overwrites the one before, so only the last row's result survives. The comment above the call admits this. If SelectData fails and returns a null table, objDT.Rows would probably throw as well.

I'll copy a non-empty ExcMessage into Errors before the loop. I'll also guard the loop condition with objDT != null, so a failed select skips the loop instead of crashing. Changing the assignment to += makes each row's message accumulate. I still need to check what CalculateWeeklyOffsAndHolidays returns on success. If it returns an empty string or null, appending is harmless. If it returns any success text, the later check on Errors would see a false failure, so that needs a look. I'll update the comment to match. A test should cover three cases: a failing middle row still surfaces an error, a select error is reported, and a null table does not throw.